Splitting a PDF only lets me pick a folder on this computer. The other save and export flows now open the full Save As dialog with recent folders and the cloud drive. Split should offer the same choices, with a title that says it wants an output folder.

Today the split flow declares its cloud parameters as null and then asks FileSaver.TryGetLocalFilePath for a local path built from the file name plus "_split". Nothing ever sets cloudParameters, so any later branch that uploads to the drive probably never runs. The conversion, export-to-image and other save call sites are moving to FileSaver.TryGetFilePath, which opens the Save As dialog. I want split on that same path. It takes the suggested name, no filter (split has no single extension), and the localized "ChooseOutputFolderForSplit" title. I declare cloudParameters inline through out, because nothing here needs the by-reference form.

When the user picks the drive, the path lands in a fresh temporary folder. The upload step sends every file in the folder of the first path, which suits split because it writes several files there. That still needs a look to confirm split writes next to path. If the dialog closes without a choice, the method returns false and nothing runs. The localized string also has to exist. Tests should pin down the result reader. A local result gives its path and null cloud parameters. A cloud result gives a new temp folder and matching parameters. Anything else returns false.